In KeyPassScript, the field that records whether this mission's key was already earned before the current pass is named `k`. ZoomEffect also copies it into a local `showEffect` before checking it. Neither name says what the value means, so the ZoomEffect branching is hard to follow. The field should get a descriptive name and the branching should be clearer. Behaviour must not change, and the boss variant should match.

The key-earning switch reads the stored "K" PlayerPrefs flag for the current version, zone and mission into `k`. It then sets the flag to 1 and saves. Later, ZoomEffect copies `k` into a local `showEffect` and branches on `key == 5 || showEffect == 1`. Inside that, it checks `showEffect == 1` to decide whether to enable keyComplete and textMesh straight away and call ShowNextButton. A key that was already earned takes that path. A key earned now gets the full effect. The one-letter name, plus the extra alias, hides this. The comment in the switch has to spell out what `k` holds.

I'm renaming the field to `previousKeyStatus` and using it directly in ZoomEffect, dropping the `showEffect` copy. The local added nothing, since it is a plain copy of `k` and never changed. I'm also updating the comment to use the new name. I'm not adding a bool or changing how the value is read: the int is compared with 1 exactly as before, so behaviour stays identical. KeyPassScriptBoss has the same `k` field and gets the same rename. Its other single-letter loop variables (`a`, `s`, and a local `k` in KeyCompleteEffect that would sit beside the renamed field) get descriptive names too. FinalMenuScript's `missionsDoneCount` actually counts objectives, so it becomes `objectivesDoneCount`. A test should pin down two cases: a previously stored flag of 1 still shows the complete key and next button immediately, and a flag of 0 still plays the full effect.